In IsOurs, the local that holds the trimmed registry value is called value2, which says nothing about what it holds and reads as a leftover. Rename it so the parsing logic is easier to follow, with no change in behaviour.

IsOurs trims the incoming value into a local named value2, then works out the executable path from it. If the value starts with a quote, it takes the text up to the closing quote, or the rest of the string if no closing quote is found. Otherwise it takes the text before the first space. It then compares the full paths case-insensitively and returns false if GetFullPath throws. The name value2 does not say that this is the trimmed form, so a reader has to look back to see how it differs from value. Calling it trimmed says that directly.

This is a rename only. The quote handling, the IndexOf start of 1, the Substring bounds, the split on a single space, and the try around the comparison all stay exactly as they are. I leave value itself alone because it is the parameter name. Since behaviour does not change, any existing tests should still pass as written. If tests are missing, they should cover quoted, unclosed-quote, unquoted-with-arguments, whitespace-only and malformed-path inputs.